When the user picks a folder for a screen capture and the capture subfolder (e.g. "\PublicImage") can't be created, an error box appears. The save then still runs against that same path. After the error, nothing should be saved.

Right now the capture-save routine takes the path from folderBrowserDialog.SelectedPath. If the main panel is pnlWhiteBoard or pnlPPT, it appends "\PublicImage". It then tries to prepare the folder inside a try block. The catch calls MessageBox.Show with "Error:" plus the exception message, and execution falls through. That means the timestamped file write after the try/catch proceeds against a folder that probably doesn't exist. The likely result is a second failure, or a write somewhere unintended, right after the user has already been told it failed.

The simplest fix is to return from the catch right after showing the message, so an error ends the operation. I'm not wrapping the later save in a success flag. An early return fits the current structure and keeps the existing message text. I also update the comment above the folder logic to describe the new behavior. A test should force folder creation to fail and check that no file is written and only one error message appears.